The client-side tutorial step model drops the reward a step grants. The server's tutorial step data names a reward, but once it is converted into the game item model that reference is gone. So tutorial flows, such as the bank crate opening, cannot tell which reward a step is meant to give. Tutorial steps should carry their reward reference through construction and copying, so that gameplay code can read it alongside the step's priority, type and required items.

Today the tutorial step model builds its fields through a ctor-data struct filled from the Thrift TTutorialStep. The ctor data takes ClientPriority as Priority, converts Type into ETutorialStepType, and reads RequiredItemsMap into a dictionary. The model then copies those fields into its own properties, and Copy transfers them from another step. The Thrift step's RewardReference is never read, so the reward id is lost at the first conversion. I need a plain string RewardReference in the ctor data, assigned from tutorialStepData.RewardReference. It also needs a matching property with a private setter, set in the constructor and in Copy. That matches how the other scalar fields are handled, and I keep it as the raw id rather than resolving it to a reward object here. Resolution probably belongs to whichever code uses it, which keeps the model a thin mirror of server data.

Steps without a reward leave the property null, and callers must handle that. Copy has to carry the field too, or copied steps would quietly lose it. Elsewhere, the tutorial crate flow is being reworked at the same time: OpenCrate gains an argument, and the bank and crate facades gain helpers. Those callers are where this id will probably be used, and that still needs a look. A test should build a step from a TTutorialStep that has a RewardReference and check the property. It should also check that Copy keeps it, and that a step without a reward gives null.